The settings accessors carry redundant code: a hotkey setter converts a value that is probably already a string, the boolean getters for Locked and AutoCheckUpdate assign false twice, and GetAutoStart declares a throwaway initial value. Tidy these without changing what the settings read or write.

The HotkeyValue setter calls ToString on value before passing it to INI.WriteIni. The property is probably string-typed, so that call does nothing, and I can pass value straight through. The Locked and AutoCheckUpdate getters start b at false and then have an if branch that sets it to false again when the INI string is empty. The else branch is the only one that does anything. Inverting the check to value != "" and keeping only the bool.Parse path gives the same results. In GetAutoStart, key is set to an empty string and then immediately overwritten by RunKey(), so declaring it with RunKey() directly is enough.

This is purely a readability change. An empty INI value must still yield false, "True" must still yield true, and non-empty values still go through bool.Parse exactly as before. A quick check should pin down those three getter cases and a hotkey write/read round-trip. Other files in the project probably need a similar look for consistency.